Two game tests simulate the studio server being unreachable by writing out the same long WWW_REWRITE environment string inline, aimed at a free port where nothing listens. This duplication is hard to read and easy to get out of sync. I want this "server is down" setup expressed once, with a clear name, so tests read as intent rather than plumbing.

Right now the Facebook-login test that expects "Cannot Connect to Server\nTry again (-9)" and TheInboxLoadsAgainAfterAConnectionError both set WWW_REWRITE by hand. Each maps the studio's frozentroll URL to 127.0.0.1 on a port returned by FreePort(), so any request to the studio fails to connect. Unlike the normal rewrite string built near the top of the class, this one does not also rewrite graph.facebook.com. That means only the studio host is broken, which is what these tests rely on. The intent, that the server is down, is buried in a URL string that is copied in two places.

I'll pull this into a small static helper, ServerDown(), next to the existing rewrite builder, with a comment saying the host points at a port nobody listens on. Both call sites will use it. I'm keeping it a plain environment setter rather than a parameterised variant of the rewrite builder, because the Facebook mapping is deliberately left out and a flag would hide that. Restoring the environment stays the caller's job. The inbox test already sets WWW_REWRITE back to rewrite afterwards, and that should not change. Behaviour should be identical, so the two existing tests are the check. They should still show the same error messages.